The Blu book still routes the cancel-IOI-basket request and the accept/reject action through old handlers and methods. Those callers need to be pointed at the current ones. Cancelling an IOI basket and opening accept/reject from the book must keep working with the reorganised stores.

The cancel path passes NorenStores.objBluOrdBroker.OnCancelIOIBasketReceived as the callback to BluOrdBroker.BluCancelIOIBasket, together with the order data. That data is built from SelectedItem's UserId and ClOrdId. The accept/reject path lazily creates NorenStores.acceptRejectViewModel and then calls ShowPopUp with BluExchOrTrader.Blu. Other view models are moving to NorenStores.NorenBlu_Handler callbacks (rfn, for example) and to bluStore and bluActions. This file has to follow the same pattern, or it will point at members that are probably going away. I'll pass NorenBlu_Handler.rfo as the cancel callback and call AcceptRejectBook with OrderInfo.Blu. The null check on acceptRejectViewModel and the false flag stay as they are.

I'll keep the edit to these two references and not restructure anything. I still need to confirm that rfo has the delegate signature BluCancelIOIBasket expects. I also need to confirm that OrderInfo.Blu means the same thing as the old enum value. A test should check that the cancel sends the selected ClOrdId as OrgClOrdId and reaches the new handler. It should also check that accept/reject opens for the Blu book.